In the two methods that build the multi-tag payload (the sending one and the one that only returns the encoded string), the span between the first and last tag ID is stored in a variable named `len1`. That name suggests a length, or that a second length exists somewhere. It hides that the value is the ID offset that gets checked against the 16-bit limit and passed to `PB.PD`. I want the code to say what the value means, with no change in behaviour.

Both methods parse the first and last tag IDs as hex into `first` and `last` and subtract them. They return `Result.InvalidOffset` when the difference is over 65535, then pass it as the fourth argument to `PB.PD`. The value is an offset between IDs, and the error it triggers is already called InvalidOffset. The name `len1` doesn't match either of those. It is also unclear which "len" is meant, because a different length check follows on `data1.Length` against 300300. Renaming the variable to `offset` fits the existing result code and the comment about the span fitting in 16 bits.

This is only a rename of a local, so the change is the declaration, the comparison and the `PB.PD` argument in each method. There are two places, and the second one returns a tuple with an empty string. I could pull the span calculation into a shared helper, since the code is duplicated. But that would change the structure of two public paths for little gain, so I'm keeping it to a rename. Elsewhere I'm also shortening fully qualified `telleLix.SDK.Core.Enum.StationType` references to `StationType`, which is the same kind of readability cleanup. That needs the right namespace import to be in scope there, and I should check it.

The behaviour must not change. A test should pin down that a span of exactly 65535 still passes and 65536 returns InvalidOffset in both methods. It should also check that the encoded `data1` for a valid list is identical before and after the rename.